In the strategy assignment window, the wizard launched by the upgrade button for a selected portfolio/strategy row reads the portfolio, strategy and version from that row by column position. It writes its final values back the same way. If the grid's columns are not in exactly the expected order, the wizard works on the wrong strategy or version and the row ends up with mismatched values. Running the wizard should edit the selected strategy, save its new description, produce its page and raise no error messages.

Today the upgrade handler fills the wizard's PortfolioID, PortfolioName, StrategyID, StrategyName and StrategyVersion from cells 1 to 5 of the selected row. After ShowDialog it writes them back to the same indices. A comment assumes the order PortfolioID, PortfolioCode, StrategyID, StrategyName, SVNVersion. The delete path uses the same numbered cells. Nothing enforces that order, so any reordering or extra column probably shifts every value silently. I will address the cells by column name instead, in both the upgrade and delete paths. Reading the columns by name removes the dependency, which a better comment could not do. The write-back after the dialog has to change together with the reads, or the row gets overwritten in the wrong places. I should check the other handlers in that form for numbered cell access too.

The test should drive the real flow. It opens the assignment dialog from the bar and selects the S1002 row by its StrategyID cell, so it does not rely on position either. It then clicks buttonStrategyUpgrade. Inside FastTransactionWinzard it sets the description at step 1. It presses Next until Finish is visible, then presses Finish.

The test must pin down three things. Any non-wizard dialog is recorded and must not appear. The description in DTSStrategyListTable must equal the new text. The strategy's page P1_S1002_1.htm must exist, and the test deletes it beforehand so an old copy cannot pass the check. Afterwards the test restores the original description so other tests still see it.